The connection string setter and the instance-overview return statement contain redundant constructs that add noise without changing behavior: a null-coalescing fallback to null, and needless parentheses around one tuple element. Clean them up so the code reads clearly, with behavior left exactly as it is.

In the connection string setter, the assignment uses `value ?? null`. Coalescing to null when the value is null just yields null, so the expression always equals `value`. It misleadingly suggests a fallback exists. Assigning `value` directly keeps identical semantics: a null still stores null, and `ReInit()` still runs right after. I'm not adding a real default or a null guard here, because that would change behavior, and any such decision belongs elsewhere. Similarly, the tuple returned at the end of `GetInstanceOverview` wraps `detachedCount` in parentheses that do nothing; removing them leaves the tuple's shape and element order unchanged.

Both edits are purely cosmetic, so no callers need to change and no other parts need touching. A test, if any, should only confirm that assigning null to the connection string still stores null and triggers `ReInit`, and that the overview tuple's last element remains the detached count.